The unit-scene stub that the test player registers creates a blank "EvolDirection" object and hides its okButton. The evolution direction on the unit screen should instead come from the real prefab, the same way the game builds it. Then the UI tests exercise the actual evolution flow: the footer stays hidden until the direction's OK button is tapped.

Right now the SCENE_UNIT registration in SceneTable does more than set up the screen. It makes a blank object named "EvolDirection" with the EvolDirection component and switches its okButton off. UnitListAction then copies that pre-existing object through GameObject.Find("EvolDirection") when an evolution finishes. So the test harness supplies a fake, and the real direction, including its OK button flow, never runs. I'm changing UnitListAction to build the direction from the "Prefabs/Entity/Direction/EvolDirection" prefab path. The scene stub then no longer needs the blank object, and SCENE_UNIT can be a plain Screen(typeof(UnitAction), typeof(FooterAction)), like most of the other scenes. Keeping the stub would leave a stray object that nothing reads.

Edge cases: nothing else in the registration should depend on that blank object, though any other Find("EvolDirection") callers still need a look. The UnitJobsTests case should pin the behaviour down. After the reward popup, "footerUnitButton" must be absent from the screen. It should appear only after tapping EvolDirection/okButton.